Reading a dictionary back into this object throws InvalidCastException when the unit or multiplier value is a boxed int, as FillDictionary writes it. Only JSON-parsed input with boxed longs works. Both forms should load, so a dictionary produced by FillDictionary round-trips without error.

Right now the unit key is read with (Phase)(int)(long) and the multiplier with (int)(long). Unboxing in C# needs the exact boxed type. A JSON parser hands back longs for integers, so that path works. FillDictionary stores ints, and feeding its output back in fails on the first cast. The existing comment even records this limit. I could change FillDictionary to box longs instead, but other consumers of that dictionary may expect ints, so that probably needs a look first. Making the reader tolerant is the smaller fix.

Convert.ToInt32 takes any IConvertible, so it handles both int and long. A long outside the int range now throws OverflowException rather than being truncated, which I think is acceptable. Convert.ToInt32 of null returns 0 instead of throwing, and that quietly becomes a 0 unit or multiplier. I'll replace the comment and add using System. A test should check that int and long inputs for both keys give the same Unit and Multiplier, and that a full FillDictionary round-trip works.